In the Android login activity, the local variable holding the main login button (Resource.Id.btnLogin) is called facturationButton. That name suggests an invoicing feature and misleads anyone reading the code. The variable should be named for what it is, the login button, with no change in behaviour.

The activity looks up the social buttons and the btnLogin button, then passes btnLogin, under the name facturationButton, to StyleBoekhoudLoginButton. The name does not match the resource id or the styling method. Nothing else reads that local here except the styling call. It fits the other misnamed locals and fields being cleaned up alongside it, such as searchCertification and _expence. I'll call it loginButton so it matches the id Resource.Id.btnLogin.

It is a local variable, so the rename only touches its declaration and the one call right after it. Nothing public or serialized is affected. The odd method name StyleBoekhoudLoginButton could also be renamed, but that reaches beyond this local and probably into callers or related code, so I'll leave it for a separate look. Behaviour stays the same, so no new test is needed. A build, plus checking that the login screen still shows the styled login button, is enough.